Importing a .cin history file reports success even when writing the record and its data to the database fails. The log entry and the import flag record a successful import anyway. A failed insert should be treated as a failed import, not as a success.

Right now the import path runs bll.InserInfoAndData inside the frmWaitingBox callback and discards its return value. After the dialog closes, it sets is_load = 1 and logs "Import Data" through Logger.LogStandard. Any failure inside the insert is invisible. The user sees a successful import and the audit log says so, even if nothing was stored. The insert method already returns a result, so the fix is to capture it.

I capture the result into a local flag from inside the lambda. The work runs in the waiting box, and ShowDialog blocks until it finishes, so reading the flag afterwards is fine. If the insert did not succeed I throw, instead of setting is_load and logging. That probably lands in the surrounding error handling this method already has, which still needs a look. A test should import a .cin file and check that the listed history and stored data points match. Ideally it should also check that a failed insert produces neither a success log entry nor is_load = 1.